The service methods that take a data file path from the client (DataPath or Path) read whatever file that path names. They should only accept files in the download folder, where the service itself writes them, and refuse any other path with a clear "Invalid file name" error.

Today the statement code here calls File.ReadAllBytes(DataPath) directly and deserializes the result as a list of MonthlyTransectionDetail. Other methods do the same with Path for contracts. Nothing checks that the path the client hands back is one that BLL.Helpers.FileUpoad produced. So a path that points outside the download folder, for example through "..", is read just the same.

I will route every such read through one small check instead of repeating the test at each call site. The check compares Path.GetFullPath of the argument against the full path of bllBase.getDownloadPath, ignoring case. It throws UnauthorizedAccessException with "Invalid file name" and returns the path unchanged when it passes. The helper is defined once as a private static, so I need to confirm this class can reach it, probably as the same partial class. The test should copy a valid data file into the folder above downloads and expect getStatement to fail with that message. It should also check that the normal in-folder path still works.